On the warehouse-entry form (frmThemKhoHang), the input group box that holds the code, name and address fields has no control name. Anything that looks controls up by name cannot find it. The group box should carry a stable, predictable name so it can be located reliably.

frmThemKhoHang builds its controls in field initializers rather than through the designer. The GroupBox Grb is created with only Dock = Top and Height = 140, so its Name property is left empty. Designer-generated controls get a Name automatically, but these code-built ones do not. Any logic that finds a control by its Name will miss this group box, for example a Controls.Find or Controls("...") lookup, a routine that walks controls by name, or saved layout or permission settings keyed on names. That other code probably exists elsewhere, and I still need to check what relies on it.

The smallest fix is to set Name = "Grb" in the same initializer, matching the field name so the two stay consistent. I am leaving the other controls, such as txtMa, txtTen and txtDiachi, unchanged for now, though they may need the same treatment. A test should confirm that the form's Controls collection returns this group box when searched by the name "Grb".